When a memory slot holds a formatted trace that was recalled, it is still reported as having usable memory data. Separately, the graph drawing code runs even when the trace data buffer is empty. A recalled formatted memory should not count as available data, and drawing should quietly do nothing when there is no trace data, so that an empty buffer does not cause a fault.

Right now MemAvail is true whenever the memory in MemorySetup[memId] has valid memory data and is not eye data. A memory recalled as formatted also passes that test, so callers go on to treat it like raw trace data. I'll add a further condition, that MemoryFormattedRecalled is false, next to the IsEyeData check. That keeps the rule in one spot rather than spreading checks through every caller.

In the draw routine, the only early return today is for graph types above MARKERS_OVERLAY and below INVALID_GRAPH_TYPE. After that the code reads from GetTraceDataBuffer() with no check that it holds anything. The other draw path, which gets the same guard, goes on to read NumberOfDivision and probably indexes the buffer. An empty buffer there is the likely cause of failures. I'll add a second early return when GetTraceDataBuffer().Count is 0, placed after the graph-type check so the existing order is kept. Tests should cover three things: a recalled formatted memory gives MemAvail false, an empty buffer returns from both draw paths without throwing, and a non-empty buffer still draws.